The GX.NET wrapper types have been split into a platform-neutral core namespace and a desktop-only namespace. The image extraction code still refers to the old `Ixritra.GXNet.CIPJ` type, so it will not build against the new assemblies. It needs to use the projection type from its new home.

In this extract method, the local `cipj` is declared as `Ixritra.GXNet.CIPJ`, written out in full. That namespace is being retired. Across the codebase, non-UI wrapper types such as CDB, CLST, CSYS and Constant now live in `GeoEngine.Core.GXNet`. Desktop-bound types such as CGX_NET, CEDB and CEMAP go to `Ixritra.Desktop.GXNet`. A projection object is not tied to the desktop, so CIPJ probably belongs in the core namespace. I should confirm that against the new assembly before relying on it.

Since the declaration is fully qualified, I only change the qualifier and don't add a using directive. That keeps the scope of the edit small. It also avoids an ambiguity if any type name exists in both new namespaces. Behaviour should not change. The comments about NaN scale and the cast to GeorefImageDataset describe existing behaviour, and I leave them alone. The compile is the main check. If there is a test, it should confirm that extracting a DapDataset and a GeorefImageDataset still produces the same projection.